The social tests do not check what happens when the server's emblem list changes. After login the server sends the player's emblems, and later it can send a new list. Emblems that appear for the first time should be flagged as new for the player. Ones already seen should not be flagged. If the emblem the player wears drops out of the list, it should come off and the server should be told. The friend-accept test also reads the accepted player's id at the wrong width. Both should be pinned down by tests.

The friend-request test accepts the first notification frame and then checks the CommandCode37 answer. Today it reads the first field as an int and compares it to 1005. The accepted player's id is probably written as a long in that answer. An int read then takes only part of the field and leaves the following byte read (the PLAYER_ACCEPT check) misaligned. I'll read it as a long and compare against 1005L so the layout the test checks matches what is sent.

For emblems, I want the test to go through the real path: a CommandCode205 push from the fake server, a count byte followed by short ids. Calling the emblem logic directly would skip the packet parsing, and the point is to cover how a pushed list is handled. A small helper that writes the list keeps the test readable. The first list, 5001 and 5002, sets the baseline. Nothing in it should count as available, so CountAvailableItems stays 0. I then equip 5002 and send a second list, 5001 and 5003. Item 5003 should be marked ToBeSeen. Item 5001, already known, should not be.

The worn emblem 5002 is gone from the second list. After ValidateEquippedEmblem, the equipped id should be NoEmblemId, and a CommandCode206 should reach the server carrying NoEmblemId as an int. Updates arrive over frames, so I wait with FramesUntil rather than assuming the list is applied at once. The test ends, like the others, by checking that SocialSupport.Errors is empty. One edge case is still unsettled: whether validation sends anything when the worn emblem is still owned. This test does not cover that, and it may deserve its own check later.